On the signing screen, the button that Badajoz shows as "Visado" is captioned "CFO" for some other colleges. Whatever the college, though, it always runs Badajoz's visado signing. For Granada, the "Visar", "Registrar" and "C.F.O." buttons do nothing at all. Each college's button should stamp and sign with that college's own procedure: Cáceres, Tenerife, Ciudad Real and Córdoba should issue their own final-work certificate, and Granada should visa, register or certify the selected files. After every action, the visado/registro counters and the sealed-files path should stay current.

Today `cmdVisadoBadajoz_Click` calls `Firma_de_BADAJOZ_V2("VISADO")` every time and then `contador_doc_visreg()`. The form's Load probably re-captions that button "CFO" for several provinces, so a Cáceres or Córdoba user who presses it gets a Badajoz visado instead of their certificate. I plan to branch on `UCase(G_ProvinciaColegio)`. Badajoz keeps its visado. Cáceres, Tenerife, Ciudad Real and Córdoba route to their existing routines (`Firma_de_CACERES`, `TENERIFE_CERTIFICADOS`, `Firma_de_CIUDAD_REAL`, `Firma_de_CORDOBA`), each with "CFO". A province that matches no case does nothing except refresh the counter. That seems right for a button that should not be visible there, though I still need to check the Load to confirm which provinces see it.

Granada's `cmdSellar`, `CmdRegistar` and `cmdCFO` have no click handlers yet. All three work on the selected rows of the file grid, so I'll give each a handler that passes a stamp type and a watermark function to the selection-signing helper. Visar and Registrar use `GR_agregarMarcaAgua` with "VISADO" and "REGISTRADO". C.F.O. reuses Cáceres' `CACERES_agregarMarcaAguaCFO`; its signature lacks the type argument, so a small lambda adapts it. Each handler then calls `rutasellado()` and `contador_doc_visreg()`.

The test should use Cambiar Colegio to switch to Granada and supply a deliberately wrong certificate password. Then it should drop a fresh PDF into the contract folder, select it, and press each button. The check is that each press makes one signing attempt reach the certificate step, counted through the Incidencia-97 log rows. Afterwards the test must restore the password and switch back to Madrid.